The hardware part preview's revision model carries the description, comment, content type, release date and state of each revision, but not which vault folder the revision lives in. The preview needs to know a revision's folder so that it, and the features built on it, can use that location.

The revision model in the HWPartPreview namespace is filled in its constructor straight from the vault revision object. It reads the description, comment, content type GUID, release date and lifecycle state, and it derives a friendly content type name from the GUID. Nothing about the revision's folder is kept. So anything downstream that needs the containing folder would have to go back to the raw revision, which the rest of the preview avoids. The simplest fit is a read-only FolderGUID property with a private setter, set once in the constructor from revision.GetFolderGUID(). That matches how ContentTypeGUID is handled. I keep the raw GUID rather than resolving it to a folder object or name now. That keeps construction cheap and leaves the lookup to whoever uses it.

Some revisions may have no folder, and GetFolderGUID may then return an empty or null value, so consumers have to allow for that. The other changes probably bind or use this property in the preview's view or viewmodel, and that code still needs a look. A test should check that FolderGUID equals the revision's folder GUID after construction, and that the other fields are unchanged.